In BehaviorSuperAman's target scan, the variables are named closestDistance and dist, but they hold a raw world x coordinate, not a distance. That misleads anyone reading the selection logic. The names should say what is actually compared, and behaviour should stay exactly the same.

The scan loop keeps the candidate with the smallest value seen so far. That value is c.transform.position.x, stored in a local called dist and compared against closestDistance, which starts at float.PositiveInfinity. The comment already says "closest" means leftmost by world x, not nearest by distance, but the names still suggest a distance check. A reader could easily "fix" this into a real distance calculation without noticing that the leftmost rule is what the code actually does. I'm renaming closestDistance to closestX and dist to x so the names match the comparison.

I'm deliberately not changing what gets picked. Switching to a true distance from pos would change which target wins, and that belongs in a separate change. The initial value, the strict less-than comparison and the assignment to closestObject all stay as they are. So ties still go to the first candidate found. Nothing outside the method uses these locals, so no other code needs updating. Any test should confirm that the leftmost candidate is still returned.